The Android UI test classes each keep their own private copies of the same steps. Finding the project row, signing in and downloading the seed project offline, picking an option, and pressing a dialog button are all written out again in every class. The copies have already drifted: one waits 30 seconds for a row and another 60. The project-jobs tests are one such class. I want them to drive the running program through one shared set of these steps, so every test waits and taps the same way and a fix to a step reaches every test at once.

In the project-jobs tests, three private helpers do the driving today. RowAsync takes the first ProjectViewModel bound in the shown views. It waits on ProjectListContentPage, for up to 60 seconds, until the given command can execute. DownloadAsync signs in as alice.martin against the company server URL and taps the row's DownloadProjectCommand. It then sends a tap to the gesture recognizer whose option id is "offlineModeId" and waits for OpenProjectCommand. PressAsync polls the shown Android AlertDialogs up to 300 times, 100 ms apart, for a positive, negative or neutral button with the given text, then clicks it. The projects-and-sign-in tests carry near-identical copies, there with a 30-second default, and the settings tests have their own way of opening a project.

The real problem is the duplication, and the drift that follows from it. RunningProgram already owns SignInAsync, ShownAsync and TapAsync, so the row, download and press steps belong beside them as members. A shared static helper class or a common test base class would also work. But instance methods read as what the user does, for example program.DownloadAsync(_server.Url) or again.RowAsync(...), and the other classes move to the same calls. PressAsync never touches the program; it reads the global list of shown dialogs. So it fits as a static on RunningProgram rather than an instance method. Moving it there means RunningProgram must refer to the Android Button and not the Xamarin.Forms one, which needs an alias in that file.

One edge case matters. The project list builds new rows as projects change, so a row read just before a tap can be replaced. The shared RowAsync should let a caller wait until a given old row has gone. A tap-the-row step should retry a few times when the tap fails that way. In this class, though, I still tap row.DeleteProjectCommand directly on the row returned by the download. After OK is pressed, I wait for a row whose DownloadProjectCommand can run, so the stale row is not a concern there. The credentials stay as defaults on DownloadAsync, so this class need not repeat them.

Once these helpers live on RunningProgram, the using directives the local copies needed in this file probably fall away; that needs a look. The other test classes move to the shared calls in the same pass, so no copy is left to drift.

No new assertions are needed; the existing tests pin the behaviour. Deleting a downloaded project and pressing OK must leave its row downloadable again. A program restarted on the same data folder must show a row that opens, named "Harbour Tower", and that row must lead to ProjectLaunchPadContentPage.